When an immediate routine posts several batches in one cycle, the routine's run number ends up wrong. The mail thread advances NextRunNumber after each posted batch, but the posting loop holds a stale copy of the routine and writes it back, losing those increments. After posting and mailing two batches, the routine should show the correct next run number. The report files written for those runs should also be deleted afterwards, with none left in the report folder.

The posting loop works on a `postingRoutine` object it loaded at the start of the cycle. Meanwhile the mail thread handles each posted batch, and when it does, the run number for that batch moves forward. Saving a new `Batch` also saves its routine, and the code calls `postingRoutine.Save()` again at the end after changing the schedule. Both saves write the stale `NextRunNumber` over whatever the mail thread has stored. With two batches the counter can fall back, so later report names and deletions use the wrong number. I don't want to reload the whole routine, because that would throw away the loop's own changes, such as `ScheduleMaster.Active = false`. So right before each save I copy only `NextRunNumber` over from a fresh `EntityBase.Get<PostingRoutine>(postingRoutine.Id)`. A small race window is still there, but it is much narrower than before.

The same setup work includes report cleanup. `ReportValue` is a format string, and it can now carry `{3}` for the intercompany id, so the file name built for deletion has to pass `GPQueryHelper.InterCompanyId` too. Otherwise the name won't match the file that was written, and files get left behind. A test should run an immediate routine with two matching batches. It should check that two mails go out, that `NextRunNumber` ends at 2, and that the report folder ends up empty.